The `accessTokens` field on `App_GetJiraAppAccessTokensResp` is described as an enum, though it holds a repeated list of token messages. Generic code that reads field metadata handles it wrongly. Its metadata should describe it as a message so it serializes and reflects correctly.

The response class exposes field metadata in two places. One is the lookup by field id 6327326, and the other is `getAllFields`, which appends `accessTokens` after the base fields. Both build an `Fdef` with `PrimitiveType.ENUM`. The field is a repeated list of access tokens, so the type is probably a message type and not an enum. Anything that serializes, copies or inspects the message through `Fdef` then treats each entry as an enum value, which would probably corrupt or reject the token data.

The fix is to use `PrimitiveType.MESSAGE` in both places and keep them in step. The name, the id 6327326 and both boolean flags stay the same. I should check that the field's declared element type really is a message class, and whether other generated responses share the same mistake. A test should look up field 6327326 and also run through `getAllFields`, checking that both report MESSAGE. It should also round-trip a response with several tokens.